The attendance record list has no data source for its punches. It needs three queries:

- punches between two times, in time order, with an optional row cap;
- the latest 100 punches;
- punches between two times that have a terminal photo attached.

The first two must be filterable by users, terminals, work codes, check types and verify types. Filters arrive as comma lists, sometimes wrapped in parentheses and quotes, and an empty filter means all. Rows must carry the column names the list already binds to, including the terminal's name and the user's employee ID and name. Otherwise the screen cannot show attendance records.

Right now this data class only builds attendance sheets: it resolves a date selection and hands off to clsSQL.Attn_Sheet_Get. The record list binds to a fixed set of column names: nLogID, nLogDate, dTimeStamp, device_name, user_id, employee_id, user_name, verify, check_type, Photo, MarkerID, IsValid and so on. I have to produce those names from the auditdata table. The plan is one shared SELECT that aliases auditdata's columns to them and fills the fields the table has no source for with constants: empty Photo, Photo1 and MarkerID, and IsValid of 1. I join device on SerialNo and users on UserID with LEFT JOINs, so a punch from an unregistered terminal or an unknown user still appears, just with blank names.

Filters come in loose shapes, like "(1,2)", "1,2" or quoted values. I strip the parentheses, split on commas, and trim spaces and quotes from each part. Each surviving value becomes its own named parameter, and the result is an IN clause. An empty or all-blank list adds nothing, which gives the "empty means all" behaviour. Each filter gets a distinct prefix (u, d, w, c, v), so parameter names never collide when several filters apply together. Splicing the raw comma text straight into the SQL would be shorter, but binding values keeps odd input from changing the statement's shape.

The row cap is passed as text such as "LIMIT n". Appending it to the query would tie the statement to one SQL dialect and trust the text's form. Instead I pull the first run of digits and drop rows past that count after the fetch. A cap with no digits means no cap. The cost is that the whole matching set is read before trimming. For the latest-100 query that means every punch passing the filters. That is acceptable for now but worth revisiting if auditdata grows large.

The range query orders ascending. The latest-100 query orders descending when isLatestFirst is set and ascending otherwise, with a fixed cap of 100. The photo query is separate and narrower. It inner-joins attnphoto on matching userid and checktime, so only punches that have a photo come back, with the photo's id as MarkerID. It applies the user filter only when isAllUser is false. Both dated queries convert their string bounds through clsCommon.ToDateTime and treat both ends as inclusive.

Other code probably needs a look alongside this. The attendance windows are being moved off clsFuncs helpers; one window already switches its time boxes to clsCommon.SetTimeFormat. I should confirm that clsCommon.SQLDataTable accepts a name-to-value dictionary and that ToDateTime handles the formats the screens pass. The file also needs the collections and regex namespaces.

Tests should pin down several things:

- Filter parsing: parenthesised, bare and quoted lists give the same rows, and blank entries are ignored.
- An empty filter returns everything.
- Combining several filters does not clash parameter names.
- "LIMIT 5" caps at five, while text without digits leaves the result uncapped.
- Date bounds are inclusive.
- Ascending and descending order follow the flag.
- A punch from an unknown terminal or user still appears.
- The photo query returns only photo-matched punches and ignores the user list when isAllUser is set.